When a training's show plays with the support item's costume turned off, the girl should appear in the training's costume at that training's level. Right now the costume level handed to the show comes from the selected training's costume version, not its level. The two happen to match for a fresh training at level 1, version 1, so the problem only shows once a girl has levelled a training, and then she is dressed at the wrong costume level. The show should use the training's level, and this case should be covered by a test.

In the Dy show code, a property reads the selected training with GetSelectedTrainingData() and returns data.costumeVersion, or -1 when nothing is selected. The expected behaviour is that this value is the costume level used to dress the girl. A costume version and a training level are different things, though. In the test fixture every girl's training 1 is served as level 1 with costume version 1, so the two fields agree and the existing tests never notice the mix-up. The cause is that the wrong field is read: the fix is to return data.level and keep the -1 fallback for when no training is selected.

I could instead work out the level somewhere downstream, in the talk manager or the group state. But this property is the only place that maps the selected training to a number, so changing the field read here is the smallest fix. Anything else that reads this property probably wants the level too, although I still need to check its callers to be sure none of them relied on getting the version.

For the test, the fixture needs to serve a training whose level differs from its costume version. I will add a field for the level of training 1, defaulting to 1 so the existing tests keep their current data, and feed it into the training/getTraining response where the hard-coded level sits now. The version stays at 1. The new test sets the level to 2, so that a version-based result (1) and a level-based result (2) give different answers.

The test also needs girl 2's costume 200002 for training 1 to exist in the master DB. I'll pack a costume record in the same layout PvpTest uses, under a table constant next to TRAINING. The test then walks the real UI flow: open training, select girl 2, decide, pick training 1, wait for the popup to finish its transition and press OK. On the supporter screen it switches off the support item costume through the view and starts the training.

The test waits until the talk manager's group state has CharaLoadInfo and the short event has finished loading. It then checks that the first entry is character 2 in costume 200002 at level 2, by comparing charaId, costumeId and costumeLv as a single tuple, and finally asserts that no errors were logged. That pins down exactly the choice between level and version, and the costume-off path it depends on.